The ABI helper class for the RAS progress UI prompt in the WindowsUdk.UI.Networking projection has almost nothing in it. It carries only the vtable pointer accessor. It offers no way to read the prompt's state through an object reference: whether it is authenticating, connecting or projecting, and which server it is talking to. Code that holds a raw reference to this interface cannot get at those values. The class should expose the interface's IID and one static accessor per property, matching how the other networking prompt interfaces in this namespace are filled in.

Today IRasProgressUIPromptMethods exposes only AbiToProjectionVftablePtr, which forwards to IRasProgressUIPrompt. There is no IID on it and there are no property getters. Anything that wants to query a progress prompt through an IObjectReference has nothing to call. The sibling helper classes in this namespace are getting the same treatment: IRasPasswordChangeUIPromptMethods, IWiFiNetworkUIProxyAuthenticationPromptMethods, IWiFiDirectDeviceInfoMethods and the SSID prompt. So I want this one shaped the same way.

I'll add an IID property holding 2CB33D5D-9BB9-5248-88CC-D5DF6B123C7A. I'll also add four static getters that call straight through the vtable with unmanaged stdcall function pointers. After the IInspectable slots, the interface's members sit at slots 6 through 9. That gives get_IsAuthenticating at 6, get_IsConnecting at 7, get_IsProjecting at 8 and get_ServerName at 9. I still need to confirm this order against the interface metadata, because a wrong slot would quietly call the wrong method.

The boolean getters read a byte out-parameter and return it as nonzero. This avoids relying on marshalling for a managed bool across the function-pointer boundary. get_ServerName receives an HSTRING pointer and converts it with MarshalString.FromAbi. It frees the handle in a finally block, so the string is released even when ThrowExceptionForHR throws. Every call does GC.KeepAlive on the object reference after the native call, so ThisPtr stays valid for its whole duration. I'm keeping these as static methods over IObjectReference rather than wrapping them in an instance type, because that is the pattern the neighbouring helpers use and the projected class probably calls into them. The call sites that consume these accessors still need a look.

A test should do the following:
- Build an object reference to a fake implementation.
- Check that each boolean getter maps native 0 to false and nonzero to true.
- Check that ServerName round-trips, including an empty string, which arrives as a null HSTRING.
- Check that a failing HRESULT surfaces as an exception.
- Assert the IID value.